The selection-changed handler for the object grid, which reads cached variation data for the selected object and applies size and material settings, is hard to follow. Its locals have meaningless names like text, str, strA, num and flag2, so it is unclear which value is the material group, which is the material and which is the size. It also stores the #Size3 and #Size4 values in a variable that is never read. The handler should read clearly and drop that dead storage, with no change to what it does.

The handler kryptonDataGridView1_SelectionChanged opens the cached .wrl file for the selected object, built from CachePath, DBShort and the object ID. It skips the first line and checks that the second starts with "#Variations: " and is not "0". It then loops until it hits "#EndVar" or a non-empty line it does not recognise. A "#Size1:"/"#Size2:" pair feeds ActObject.adopt_svar and sets kTBSize and tbSize, falling back to the previous slider value if setting the slider fails. A "#Mat1:"/"#Mat2:" pair updates GGrouplist and lbMVarGoal and applies the material through set_mvar, adopt_mvar or adopt_mvarS.

The logic is fine, but the names hide it. str holds the current line, text the material group, text2 the material, strA the size type passed to adopt_svar, text4 the size value, num the index into GGrouplist, num2 the slider value saved for fallback, and flag2 the end-of-variations flag. Anyone changing this has to work out each role from context. text3 is worse: the #Size3 and #Size4 branches assign it a Replace result and never read it, so a reader may think those values matter somewhere.

I'll rename each local to its role: line, group, material, sizeType, sizeValue, groupIndex, previousSize and variationsDone. I'll drop text3 and its two assignments, but keep the ReadLine calls in those branches, because they are what step past the #Size3 and #Size4 lines. Replace has no side effects, so removing the unused result changes nothing. Going further, such as pulling the parsing into its own method or a small record type, would be cleaner. But it would change how the code is laid out and invite behaviour changes, and I want this to stay a pure readability pass that is easy to review. Declarations stay at the top of the method and inside the Global.useMV/useSV block, where they already are.

I need to keep the control flow exactly as it is. After a full size block the loop uses continue, which skips the trailing ReadLine, because the #Size3/#Size4 handling has already read the next line. If #Size2 is missing, control falls through to that trailing read instead. In the material branch, an existing group is removed from both lists by the same index before being re-added, which keeps lbMVarGoal and GGrouplist in step. Comparing the material with ARM.GetString("sOriginal", ACI) still decides between adopt_mvarS and the set_mvar/adopt_mvar path. A non-empty unknown line still ends the loop, and empty lines are still skipped. Every rename has to be applied to every use, and the ones that are easy to miss are the ref con calls and the catch that restores previousSize.

Nothing outside the method should need to change, since all the renamed names are locals. Still, it's worth a quick search to make sure no other member or lambda in the class uses the same names in a way that could now shadow something. path and streamReader keep their names, so the code around the loop is untouched.

For testing, I'd check behaviour against cached files with known content. A file whose size block includes #Size3 and #Size4 should give the same kTBSize and tbSize as before, and the next entry should still be parsed. A #Size2 value the slider rejects should leave the slider at its earlier value. A material block for a group already in GGrouplist should replace that entry, not duplicate it. A material equal to the localized "original" string should go through adopt_mvarS. A file ending in "#EndVar" and one ending in an unknown line should both stop the loop at the same point as now.